When several norms are picked together from the norm selection dialog and only some of them get an adjustment in the change dialog (for example, Ⅲ类土 applied to 10001 but not to 10002), the adjustment is not kept reliably. It is lost when a later norm in the batch has no change, or only the last inserted norm gets its formula applied. The unit price shown right after insertion also differs from the price after a full recalculation. Every norm in a batch should keep its own adjustment, and the item price should be correct immediately after insertion.

Today ISChangeRation is cleared inside the per-norm insertion routine, right after the curParentInfo null check. So when two norms go in together, a change chosen for the first is forgotten as soon as the second one starts. Even when the flag survives, OnAfterBatchInserted calls TheDetail.updateformular only once, at the very end. By then it has run GS_ProjRationDetail_UpdatePrice, called CalcluteEngineePrice and selected the last row, so only the last norm's formulas are evaluated. Those evaluations also land after the price has already been computed. The item price stays stale until someone runs CalcluteAll.

My fix is to reset ISChangeRation once per batch, next to where InsertedBaseRationRows and the other lists are reset, so any norm in the batch can set it. In OnAfterBatchInserted, when the flag is set, I walk the rows from grid.Rows.Count - custRows.Count to the end. For each row I set grid.Row to -1 and then to the row, which forces a selection change, and call updateformular. Only after that loop does the stored procedure recompute detail prices and CalcluteEngineePrice run. FiredChildWhenSelChanded has to be set true before the loop, not after CalcluteEngineePrice as now. Otherwise selecting each row probably would not load its detail, and updateformular would work on the wrong detail rows. One alternative is to evaluate formulas inside each norm's own insertion step, but the details are probably not loaded and saved at that point, so one pass after the batch looks safer.

There are edge cases. The loop assumes the batch's rows are the last custRows.Count rows of the grid, which holds if batch insertion appends at the end. That needs a look if insertion can happen mid-grid. A norm with no chosen change is still visited. Its formulas are probably all '*1', so re-evaluating should be harmless, but the test checks that nothing extra shows up. The last row is still selected at the end, as now.

The test opens a price page, adds an item with fee sort 1, and answers the dialogs. It picks 10001 and 10002 from chapter 0001 by double-clicking in FoundationRationSelect, ticks calISselect only when the change dialog's title ends with 10001, and confirms the change and model dialogs. It asserts three things. Exactly one detail row has a formula other than '*1': 10001's A0004, at 101.66. The item price cell reads 620.00 right after insertion. ProjPrice still rounds to 620.00 after CalcluteAll, which proves the immediate price was not stale.